The pop-up screen command is named inconsistently across the code: POPUP, POPUPSCREEN, GotoPopup and GotoPopupscreen all mean the same thing. Every place that checks for a pop-up command should use one clear enumeration member, so that checks stay consistent and are easy to find.

In these dialog event handlers, two switch statements on eScreenCommand group DIRECT, OVERLAY and POPUP, or OVERLAY and POPUP. They take the device name from GotoScreenButtonCDC.ScreenNo, or apply the reference-device logic when CheckUseRefDevice is E_CHECKED. Other files compare the same command against POPUPSCREEN, GotoPopup or GotoPopupscreen. Because the pop-up value goes by several names, any search or rename can miss a site. Once the enum settles on E_OPEN_POPUP_SCREEN, the older names probably stop compiling, so every reference has to move together.

I am changing only the case label. Each switch keeps its grouping and body, so the pop-up command still shares the OVERLAY path and the handling stays the same. I could keep the old names as aliases, but that keeps the confusion alive, so I am replacing them. The other references still need a look, including the range checks and the frame drawing. A test should confirm that a pop-up button still yields ScreenNo as its device name and still follows the ref-device branch.